Right-clicking a file-system tab whose session has no client attached can crash instead of opening the context menu. The menu should still open for such tabs, with "Duplicate with cwd" and "Save as connection" simply hidden because they do not apply. Tabs with a client should behave as they do now.

While building the tab context menu, the method reads st.Client.Type to decide whether "Duplicate with cwd" is visible (only for ssh), and st.Client.Id to ask QuickConnectSaveAs.Offers whether "Save as connection" applies. Both dereference st.Client directly, so a tab whose client is null throws while the menu is being built. The method already has a client reference in the local c, which is probably the null-aware way this tab's client is resolved earlier on, so the fix is to use c in both places rather than reaching through st again.

For the ssh check I use c?.Type; string.Equals with a null left side and OrdinalIgnoreCase returns false, so the item collapses without extra branching. For Save I guard with c != null before calling Offers, since Offers needs a real id and a null client cannot be a quick connect worth saving. The PAM rule that collapses both duplicate entries stays as it is. Whether other handlers like DuplicateTab or SaveQuickConnectAsConnection also touch st.Client still needs a look. A test should build the menu for a tab with a null client and assert no exception and both items collapsed, and confirm an ssh tab with a client still shows "Duplicate with cwd".